Word-list lookups (the lookup button and the right-click lookup on a highlighted entry) currently fill the word list and touch form controls from a background thread instead of the window's own thread. This is unsafe in WinForms and can lead to cross-thread exceptions, hangs or erratic behaviour. Lookups should keep working from both triggers, with the list filling, cursor and focus behaving as they do now.

Today button3_Click and the right-click handler start a new Thread on LoadListFromArray. That method then runs entirely on the worker thread. It sets Cursor.Current, calls wordListForm.Activate and wordListForm.loadListFromArray(mainParent, this), and, unless mainForm.mouseDominant is set, calls Activate and Focus on this form. All of these are control operations, and WinForms requires them to happen on the thread that created the controls. That is the root problem. Other forms follow the same pattern: a loadWordList method runs on an unjoined thread and calls loadListFromArray directly. They have the same flaw and need the same fix.

I'll keep the thread start in place and wrap the whole body of LoadListFromArray in Invoke with a MethodInvoker delegate. Dropping the thread and calling directly would also work. Marshalling inside the thread target is a smaller change, though, and it leaves every caller alone. Invoke is synchronous, so the worker waits until the UI thread finishes. That is harmless. The existing comments, which say the work runs on the worker thread, must be reworded. The main behavioural edge case is responsiveness: loading now blocks the UI thread, so the old claim that the grid stays responsive no longer holds. A test should trigger both lookup paths and check that no cross-thread exception occurs. It should also check that focus returns only when mouseDominant is false.